The director system's own config domain, which declares the built-in tuning knobs (ghost king probability, daily full-reward cap, iron-law locks, welcome notice, preview references and so on), still builds its knob descriptors with the old argument names. The descriptor definition has moved on, so this domain no longer lines up with it and will not compile. The old `defenceSlot` argument also never described its real role, which is the Chinese group heading the console uses to group knobs. Bring the domain in line with the current descriptor shape. Every knob must keep its current default, range, lock state, unit, lock reason and grouping.

`DirectorSystemSelfDomain` holds a static array of `KnobDescriptor` instances. Each one takes a key, a Chinese display name, a description and a `KnobValueType`, all passed by position. The remaining settings go in as camelCase named arguments: `defaultValue`, `min`, `max`, `ironLawLocked`, `defenceSlot`, and optionally `unitZh` and `lockedReasonZh`. The descriptor's constructor now probably uses PascalCase parameter names, the way a positional record does. If so, every named argument here fails to resolve and the domain breaks the build.

The `defenceSlot` name was misleading anyway. The strings passed to it are headings such as "核心刷怪与分支", "防刷衰减与水闸", "经济安全铁律", "控制台展示", "发奖与转盘" and "关联引用". They group knobs for display and have nothing to do with defence. Naming the parameter `GroupTitleZh` fits the other `…Zh` fields like `UnitZh` and `LockedReasonZh`, and it tells the console what the value is for.

I'm keeping named arguments and only renaming them. I'm not switching to purely positional calls. Each descriptor has several optional trailing parameters, and some set `UnitZh` while others set `LockedReasonZh` or neither. Positional calls would need placeholder nulls and would tie every call to parameter order. With names, each call says exactly which optional it sets. That matters for the two iron-law knobs, where the lock reason is the whole point.

The rename must not change any values. The numbers and strings stay exactly as they are: 0.1667 with bounds 0.0 to 1.0 for the ghost king probability, 30 between 10 and 200 for the daily cap, 1.0 between 0.5 and 2.0 for the stat scale, and 0.05 between 0.0 and 0.5 for the protected child probability. The two Boolean iron-law knobs stay at true with `IronLawLocked: true` and keep their exact reason text. The string, weight-table, encounter-ref and reward-ref knobs have no min or max today and should still have none. The weight table JSON literal and its escaped quotes have to stay byte-for-byte identical. I need to check the descriptor's definition to confirm that `Min` and `Max` are still optional and that leaving them out still means "no bounds" for non-numeric types, so the knobs without them don't change behaviour.

Other places probably need the same rename. That includes any other `IVersionedConfigDomain` that builds `KnobDescriptor`s, and any code that reads the old property, such as console grouping or serialization that used something like `DefenceSlot`. If descriptors are serialized for the frontend, the JSON field name may change as well, and the client's grouping code would need to follow. I'll search for the old names across the project before calling this done.

A test should build this domain's descriptor list and check each knob by key. It should assert the default, min, max, lock flag, group title, unit and lock reason against the current literals, so a silent swap, such as a group title landing in the wrong field, is caught. It should also check that both locked knobs carry a non-empty lock reason and that every unlocked knob leaves it empty. Finally, it should assert that grouping by the group title gives the six expected headings, and that the "经济安全铁律" group holds only the two iron-law knobs.